In the Tripeak game's undo handling, the local flag that records whether Command or Control is held is named `movingback`. That name suggests card movement, not a keyboard modifier, so anyone reading the undo condition has to work out what it means. Please give it a name that says it tracks a held Command or Control key. Behaviour must stay exactly the same.

The code sets a boolean `movingback` to false. It then checks LeftCommand, RightCommand, LeftControl and RightControl in turn, and each check runs only while the flag is still false. The only later use of the flag in this block is the undo condition, which fires on CameraControl.doubletap or a "u" keydown with no modifier, or on "z" only together with the flag. The existing comment already explains that && binds tighter than ||. The flag's name is the one unclear part, since it reads like card-moving state when it really means a modifier key is down.

I will rename it to `modifierHeld` at its declaration, at each guard and assignment, and in the undo condition. I will not add parentheses or reshape the chain of checks, because the comment already covers precedence and I want the rename to be the only change. The flag is a local, so the rename stays inside this method. Any test should confirm that undo behaves as before: Ctrl+Z and Cmd+Z undo, plain "z" does nothing, and "u" and double tap still undo.